The fiscal receipt example can't tell the user why the printer failed to open. It only checks afterwards whether the device ended up enabled. It also leaves the serial port open when it finishes. When the line can't be opened, it should print the reason and exit with code 1. After printing, it should close the printer properly.

Today Main calls Open, Claim(1000) and then sets DeviceEnabled. It treats a DeviceEnabled that stays false as the sign that the port could not be opened. That worked only because GenericFiscalPrinter.Open swallowed every exception, so a failure was invisible except through its side effects. I am changing Open so a port that cannot be opened throws to the caller. Left as is, the example would then end with an unhandled exception instead of its message and exit code 1. So I'll catch the exception around Open, write the failure to standard error with e.Message appended, and return 1.

The enabled check becomes redundant because the failure now surfaces at Open. Claim and enabling follow only after Open has succeeded, so I'll remove the check. Close used to throw NotImplementedException. It now closes the port and clears the open, claimed, enabled and document state. The example can therefore call it after the X report and flush, before printing its success line. The header comment should also say that the program closes the printer. The printer test should check that Close leaves port.IsOpen and Claimed false, and that a second Open resets the printer again.